Two bugs in the menus. Starting a New Game wipes unlocks, trophies, points and kills, but the "Pontos" score survives, so a fresh game starts with the previous score. The pause menu's Save also writes whatever PosPlayer last held, not where the player actually stands, so Load can return the player to a stale spot. Both should reflect the real current state.

MenuNewGame.OnMouseUp deletes a fixed set of keys: LEVEL1–3, the TROPHY keys, "points" and "kills". Its comment even says keys not listed survive, and "Pontos" is one of them, so the old score carries into a new game. I'll add a DeleteKey for "Pontos" next to "points" and update the comment to mention score. In PauseMenu.Savedata, the PlayerPosX/Y/Z floats come from the PosPlayer field, which nothing in Savedata refreshes. I'd rather not make every caller set PosPlayer before saving, or have Update track it continuously. So Savedata will capture transform.position into PosPlayer itself. PosPlayer stays a field, so anything else reading it probably still works, but that needs a check.

The tests must pin both behaviours. The New Game test seeds "Pontos" to 40 and asserts it is gone after the level loads, alongside the other keys. The pause test currently fakes the save by assigning PosPlayer directly, which hides the bug. Instead it should move the transform to (1,2,3), click Save, then reset the transform to zero before clicking Load. Without the reset, the final position assertion would pass even if Load did nothing. The test must still show that the position really comes back from the saved prefs.